The summary on NoviceGuideTests' WithGuide fixture says the saved guide root is swapped in enter.txt. That reply belongs to the login replies, as on a new player's login. The comment should name the right file and say why, so readers editing the fixtures look in the right place.

WithGuide joins the login.txt and enter.txt replies, replaces "/zqtx/recruit_guide/get msg=-1" with "msg=1", and appends guide.txt. Its summary says this is "enter.txt with the saved guide root 1". The recruit_guide/get reply is part of the login replies, so the comment sends a reader to the wrong file. The neighbouring fixtures have just been reworked: mail and auction now read their state straight from enter.txt, and EnterTests logs in with the real login.txt. That makes an accurate note about which file each override touches matter more. Since Replies concatenates both files, the Replace still finds the line, so the code needs no change.

I am only rewording the summary. It should name login.txt and say that a guide root of 1 is what a new player's login carries, where -1 means finished. I am leaving the fixture logic alone: the override is still needed, and the existing tests already check that the guide starts from its first step. Nothing new needs testing. If the line were ever missing from login.txt, Replace would silently do nothing, and the guide tests would probably fail on the guide not starting.